The Bradanex API our photogrammetry code depends on has renamed its public identifiers. Callback types, the return code for a successful request, the white balance mode values and the video scale factor values all have new names, so the settings sender no longer compiles against the current library. We want the code updated to the library's current naming. Behaviour should stay the same: the same settings callback, the same success check, continuous automatic white balance, and a reduced streaming resolution by default. Until then the project cannot be built.

CurrentSettingsSender registers SettingsCallback in its constructor and unregisters it on disconnect under BradanexCallbackTypes.Settings. Its send loop treats any code other than RETURN_CODE.GOOD as a failure and retries. CreateDefaultSettingsNonNull fills in WhiteBalanceMode.ContinuousAuto and VideoScaleFactor.Hd. None of these names exist in the library any more. The settings callback is now CurrentSettingsCallback, success is RETURN_CODE.Success, continuous white balance is WB_DYNAMIC, and the scale factors are ONE and HALF.

The register and unregister calls have to use the same new callback name. If they differ, RemoveCallback would probably miss the handler and it would keep firing after disconnect. The scale factor needs care. The old values were Full, Hd, LowLatency and Original, and the new set looks like just ONE and HALF, so this is not a one-to-one rename. The UI maps index 0 to Full and everything else to LowLatency. That becomes ONE and HALF, and the reverse mapping checks ONE. The replay flow's Original clearly means full scale, so it becomes ONE. For the default here I choose HALF so the startup stream stays below full resolution. The UI then reads that default as index 1, the reduced option, which matches what it would have shown for Hd. Whether HALF is the actual scale Hd used to give is uncertain and worth checking with the hardware.

Elsewhere, the nav data provider and the video streamer take the new callback names, and some files move to using static for the SelroNor helpers. A test should confirm that SettingsCallback is added and removed under the same callback type, that a Success code lets the loop move on while any other code retries, and that the default settings carry WB_DYNAMIC and HALF.